In the club-creation helper of ClubDirectory, the id returned by GameData.Set sits in a one-letter local named `c`, right next to the `club` object. This is easy to misread. Give it a name that says it is a node id, with no change in behaviour.

The method builds a node path from Plugin.Root and an incremented _gen. It stores the value through GameData.Set and keeps the returned ulong in a local called `c`. If the call throws, it logs a warning and returns null. A zero means nothing was stored, so it also returns null. Otherwise it adds the id to nodeList, _searchNodes or _nodes, and then goes on to make a `club` object. With `c` and `club` in the same scope, a reader can easily take one for the other, or think `c` is some kind of club.

I'm renaming it to `nid` because the comment already calls it a node id. Nothing changes except the declaration, the assignment in the try, the zero check and the Add call. The control flow, the exception handling and the choice of list stay exactly as they are. This is only a name, so existing tests are enough as long as the project still compiles. I should check that nothing later in the method still refers to `c`.